When this close test in the CloseTests class fails partway through, the launched Wireless Manager process can stay running. Examples of a failure are the window never appearing, a click missing, or the program not exiting within the wait. A leftover process holds the test runner's output open, so the run hangs instead of reporting the failure cleanly. Any failure in this test should leave no stray program behind, so that results come back promptly and later tests are not affected.

Right now the test starts the program with Process.Start and then does a long run of steps. It waits up to 30000 ms for a visible window named "Wireless Manager", drives the UI with xdotool clicks and keys, and closes the window with App.CloseWindow. Then it asserts that program.WaitForExit(10000) is true and that the exit code is 0. Any of these steps can throw: App.Until timing out, an xdotool call failing, or an assertion failing. Nothing cleans up after the throw, so the process keeps running. It probably inherits the runner's output handles, and that keeps the runner from finishing.

I'll put everything after the start inside a try and add a finally that kills the program if program.HasExited is false. Inside the try I'm not changing the steps, timings or assertions. The config-file check after the try block also stays as it is. On the normal path the process has already exited, so the finally does nothing. I prefer this to a bare Kill after the assertions, because that would never run once an assertion throws. A using block on Process would not help either, since disposing a Process does not end it. I'll add a short comment explaining why the kill is there.

One edge case: the process could exit between the HasExited check and Kill. Kill may then throw, and that exception would hide the original failure. That window is small, so I'll accept it. Nothing else needs to change. The behaviour to confirm is that a forced failure, such as a missing window, now ends the test with an error instead of hanging the run.